In the session filtering code, a local variable called `cinemaIdsForSiteGroup` actually holds site group link objects, not cinema IDs. The name misleads anyone reading the filter. It should be renamed to say what it holds, and the filtering behaviour should stay exactly as it is.

When a `siteGroupId` is given, the method keeps only sessions whose `CinemaId` is one of the cinemas linked to that site group. It queries `_siteGroupLinkRepository` for the links whose `SiteGroupId` matches and materializes them into `cinemaIdsForSiteGroup`. It then projects `CinemaId` into a `HashSet` named `validCinemaIds` and filters the sessions against that set. The trouble is the first variable's name. It says "cinema ids", but it holds whole link entities, so the projection that follows looks redundant and reads as confusing. Renaming it to `siteGroupLinks` makes the two steps clear: first the links, then the IDs taken from them.

This is a rename only. The query, the `ToList` calls, the `HashSet` and the filtering expression all stay as they are, so behaviour does not change. The variable is local, so no other code needs updating. Existing tests for filtering by site group should still pass without edits.